Several methods in the CAS UI code use placeholder local names such as `num` and `array`. These names say nothing about what the variables hold: a count of visible buttons, a clamped frame delta, the comma-split parts of a tint string, or the list of overlay complate names. That makes this already dense layout and tint code harder to read and review. Please give these locals descriptive names so each one states its purpose. This should be a readability cleanup only, with no change to layout, tint parsing or update timing.

Four spots in this file use generic local names. In the button layout code, `num` is set from `visibleButtons.Count` cast to float. It feeds the formula that centres the buttons around x = 110. In the tint code, `array` holds the result of splitting a complate variable's value on commas, and its first three entries are parsed into a Vector3. In two lookup methods, `array` is a fixed pair of overlay names, "CasOverlayMultiTintable" and "CasSkinOverlayTintable", that the loop checks against `presetEntry.Value`. In the per-frame update, `num` is the stopwatch's elapsed time. It is capped at 0.2 with `Math.Min` and then passed to `Update` on the focused and temp-focused rows.

The only problem is readability. The layout formula is the worst case: `110f - num * 0.5f * width - (num - 1f) * 0.5f * -3f` only makes sense once you know `num` is a button count. The comment above it already says "5 buttons", so calling the variable `buttonCount` lines the code up with that explanation. For the tint parsing, `components` fits the nearby comment about "r,g,b[,a]" text. For the name lists I'll use `overlayNames`. For the frame delta, `elapsed` reads more naturally than something longer, and it makes the clamp plainly a clamp on time.

I'm choosing plain renames over restructuring. The tint-parsing pattern appears twice, so a shared helper that splits and parses into a Vector3 is tempting. So is moving the two-name overlay array into a static field, since two methods build the same array. Both would change structure and call shape, and that goes beyond a naming cleanup. I want the result to be obviously behaviour-preserving, so I'll keep each expression and statement exactly as it is and change only the identifiers.

Scoping needs a little care. In the multi-tintable branch, `components` is declared before the foreach and reassigned on each iteration. In the single-tintable branch, it is declared inline inside the block just before the else. The original code already used the same name, `array`, in both places, so giving both the same new name keeps the current scoping valid. I still need to confirm that `components`, `overlayNames`, `elapsed` and `buttonCount` don't collide with any other local, parameter or field in their methods. A field named `elapsed` or `components` on the class would still compile, but it would be confusing because the local would shadow it. I also need to catch every use of each old name inside its scope. The layout formula uses `num` twice, and the update method reads the elapsed value in three places after assigning it.

Nothing outside these method bodies should need to change. Every renamed variable is a local, so no callers, serialization or reflection can depend on these names. The `width`, `leftMostPositionStandard` and `absoluteDistanceFromSliderStandard` locals already have meaningful names and stay as they are. The `tintEnabledVar` and `colorVec` locals also stay the same.

A test for this cleanup should confirm that behaviour is unchanged. For layout, with five visible buttons the left-most x should still come out at 11, as the comment states, and later buttons should still step by 39. For tints, parsing "r,g,b" and "r,g,b,a" strings should give the same Vector3 from the first three values. For updates, a long frame should still be capped at 0.2 before it reaches either focused row. Mainly, the build has to succeed with no stray references to the old names.